The clock range and settings structs still carry the old GBT_ prefix, while the base-clock code uses IXTELIO_ names such as IXTELIO_ICC_BASE_CLOCK_RANGES. The names should match so the project builds and the ICC types are named consistently, with their fields unchanged.

Today the file declares GBT_ICC_CLOCK_RANGES, GBT_ICC_CLOCK_SETTINGS and GBT_ICC_BASE_CLOCK_RANGES. The abstract IccBase declares GetCurrentBaseClock with an out parameter of IXTELIO_ICC_BASE_CLOCK_RANGES. IntelIccHaswell's IsRequireIncreaseDdrVoltage reads FrequencyDefault and StepSize from that type. The library status and version types already use the IXTELIO_ prefix. So these three structs lag behind the IXTELIO_ names the base-clock code uses, and the base-clock code cannot resolve its type. I'll rename the three structs in place and leave their fields alone. C# global using aliases, like per-file using aliases or a duplicate struct, would leave two names for one shape. Field order and types stay as they are, so the sequential layout used for marshalling should not change.

The rename is deliberately narrow. GBT_ICC_DMI_PEG_RATIO, used by the settings struct, keeps its name, and so does GBT_ICC_SSC_MODE. Any other code that still names the old GBT_ clock structs, probably interop declarations and callers, has to be updated at the same time. A search for the three old names is needed to be sure. A test should confirm that the project compiles. It should also check that GetCurrentBaseClock still fills the ranges, so the Haswell check flags a clock only when it differs from FrequencyDefault by at least StepSize.